When gods are activated, deactivated or the god positions are turned, only the host sees it. Other players never see gods appear or vanish, or their positions move. Every peer should show the same gods at the same spots and times, or multiplayer rituals fall out of sync.

Today, `AppearGod` and `DisappearGod` and the turning of this object run locally. The state authority decides which gods are active and where they stand, but nothing carries those events to the other peers. The calling code probably already expects RPC entry points for appear, disappear and rotate, as the meteor and ritual code expect theirs. I'll add three StateAuthority→All RPCs. Rotation sets `localRotation` to an absolute `Quaternion.Euler(0, degrees, 0)` rather than adding to it, so a repeated call is harmless. The gods stand around this object, so turning it moves them all together.

The appear delay runs on each peer with `LeanTween.delayedCall`, tied to this gameObject, so I need the GTween using. A god can be deactivated again before the delay ends. The callback therefore checks `_activeGods.Contains(god)`. That check only works if `_activeGods` is current on clients too, which still needs a look.

RPCs do not reach players who join late. A networked property would cover them, but I'm keeping the RPC style the other managers use.

Tests should cover three things: a client sees the god after the delay, an appear followed by a quick deactivate never shows the god, and the rotation matches on all peers.